The camera movement sample buffers are called lastX100 and lastY100. The names suggest they always hold 100 samples, but their length comes from sampleCount. Anyone reading or tuning the smoothing gets misled, and the names go wrong silently whenever sampleCount changes. Please give the X and Y buffers names that describe what they hold, per-frame moves, without tying them to a size. Behaviour should stay the same.

CameraMovement keeps two static float arrays, sized by sampleCount, as ring buffers. Each Update writes the frame's x and y position delta at lastIndex and then advances the index, which wraps so the oldest sample is overwritten. MovementX and MovementY sum the arrays and divide by sampleCount. The "100" in lastX100 and lastY100 hard-codes a length that the code never uses. If sampleCount is ever tuned, the name misstates the buffer size. So this is purely a naming problem.

I'll rename them to lastMovesX and lastMovesY, which say what each slot holds, a per-frame movement, and leave the size to sampleCount. I considered a name built from sampleCount, but that still couples the name to the size, which is the problem itself. The fields are private, so the only references are the allocation, the two writes in Update and the two foreach loops. They all change together, and the public MovementX and MovementY signatures stay untouched. Other files can't touch private fields, but scene or serialized data referencing them by name still needs a quick look. Static fields aren't serialized, though, so probably nothing depends on them. No behaviour changes, so existing tests of the averages should pass as they are.